A preference stored with the binary scheme is read back as whatever type the stored bytes name, not as the type the preference declares. If another preference with a different value type was written under the same name, reading ours rebuilds that other type's object and runs its deserialization callbacks before anything objects. Reading a binary preference should only ever bring back its own declared value type and the types that value is made of. Anything else should fail the read without building the foreign object. Values of the right type, including ones holding lists, must still round-trip.

Today the binary branch of the value reader creates a BinaryFormatter with no binder and returns whatever Deserialize produces. The formatter resolves every type named in the stream and constructs it, so the preference's ValueType plays no part in the read. A mismatch can only be caught afterwards, for example by the ValueType check in the value setter. By then the whole foreign graph has been built and any OnDeserialized hooks have already run. Checking the result's type after Deserialize has the same problem, so the restriction has to sit inside type resolution.

I am giving the formatter a private SerializationBinder built from preference.ValueType. The binder collects an allowed set of types. It starts from the value type and walks element types, generic arguments, and the instance fields of every type in the base chain, public and non-public, declared on each level, because those fields are what the formatter writes. For a class holding a List<int>, the walk also reaches List<int>'s own fields, such as its backing array. A HashSet keeps the walk from looping on self-referencing types, and a null check covers types with no element type or no base type. BindToType matches on the full type name plus the simple assembly name, so a version difference in the stored assembly name does not break reads. Any other type throws a SerializationException that names the type.

A test should write a Shape with a name and some points, then read it back intact. It should also store a Stranger under the same namespace and name and read it through the Shape preference. That read must fail, and Stranger's OnDeserialized counter must stay at zero.